When the user's car has no control UI of its own (the truck setup), showing the game UI fails because it tries to activate a control UI that doesn't exist. On those cars the truck UI should appear in its place, matching how hiding already behaves.

ShowGameUI reaches into CarParkGameRule.single.userCar's CarMachineCtrl and activates carControlUi unconditionally. For a car where carControlUi is null, that dereference throws before the loop over gameUIControl runs. So the truck UI never appears and the other game controls are never toggled. The hiding path already handles this case: it checks carControlUi for null and falls back to CarParkGameRule.single.truckUI. Its comment even notes that ShowGameUI lacks that fallback.

I'll mirror that exact branch in ShowGameUI, activating truckUI when carControlUi is null, so show and hide stay symmetric. Then I'll update the comment in the hide path, since the asymmetry it describes goes away. A test should start from a scene whose car has carControlUi set to null and an inactive truckUI. It should then trigger the next-station flow, let some frames pass, and assert two things: truckUI is active, and the regular game controls, such as enginStarButton, came up too, proving the loop ran.